Several methods in this class use local variable names that say nothing about what they hold, and some reuse names like `gameObject` and `transform`. That makes the code hard to read and easy to misread. In `InitProducts`, `GetFromParent`, `ShowInfo`, `ShowError` and `GetDailyBonusValue`, each local should be named for what it actually is. The same cleanup is being done in a few other scripts. Nothing the player sees should change: shop prices, the info and error dialogs, child lookup and daily bonus amounts must behave exactly as they do now.

Right now `InitProducts` fetches the `Purchaser` from the coins dialog's "ShopItems" child. It stores it in a local called `component` and then writes three product prices into the buy-button texts. `GetFromParent` finds a parent by name and stores it in a local called `gameObject`. It walks every child `Transform`, inactive ones included, using a loop variable called `transform`, and returns the first child whose name matches, or null. `ShowInfo` and `ShowError` keep the dialog from `GetInfoDialog` in a local called `gameObject`. Each toggles the info and error title and text objects, sets the message and opens the dialog through `MenuHandler.IsOpen`. `GetDailyBonusValue` keeps its table of seven amounts in a local called `array`. It indexes that table with `PlayerData.DailyBonusChain - 1` only when the chain is greater than 0 and at most 7, and otherwise returns 0.

None of this is broken. The problem is readability. `component` and `array` name a type, not a role. `gameObject` and `transform` are worse: this class is probably a MonoBehaviour, so those locals shadow the inherited `gameObject` and `transform` properties. A reader has to check every use to know whether it means the local or this object's own. In `GetFromParent`, `transform.name` inside the loop looks like it refers to the controller's own transform, but it is really the child being tested.

My plan is a plain rename in each method. I'll use `purchaser`, `parent` and `child`, `infoDialog` in both dialog methods, and `dailyBonuses`. I'm not restructuring anything else, and I'm not touching the behaviour. I could pull the repeated `GetDialogCoins().transform.Find(...)` lookups or the five `Find` calls on the dialog into helpers. But that mixes a behaviour-preserving rename with real refactoring and makes the change harder to check, so it can be a separate step if anyone wants it. I'm also leaving `TMPro.TextMeshProUGUI` and `UnityEngine.Transform` fully qualified as they are.

The risk in a rename that removes shadowing is missing a use, because then the code would still compile but now use the inherited property. For example, a leftover `transform.name` in `GetFromParent` would quietly compare the controller's own name on every iteration. A leftover `gameObject.transform.Find` in `ShowInfo` would search this object instead of the dialog. So I have to replace every reference in each method body. I'll check especially that nothing still points at the old names once the locals no longer hide the properties. The daily bonus bounds, `> 0` and `<= 7`, and the `- 1` offset stay exactly as they are.

The same kind of cleanup goes into other scripts together with this one. In `MenuHandler`, `reversedLevelId` is misleading, since the value is just `ActualLevelId` plus one with zero padding. It becomes `levelNumber`. In `FallingPanel`, `component` becomes `meshRenderer`. Those follow the same rule: same behaviour, clearer names. I should probably also check the rest of this class for other locals that shadow inherited members, but I'm keeping this pass to the methods listed.

Since behaviour must not change, tests should pin down the current results. For `GetDailyBonusValue`, cover chain 0 and 8, which should return 0, and 1 and 7, which are the ends of the table. For `GetFromParent`, it should find an inactive child by name and return null when no child matches. `ShowInfo` and `ShowError` should leave only their own title and text active, set the message and open the dialog. `InitProducts` should write the purchaser's three prices into the matching buttons.